A copied pad that has been turned comes out unturned. A 20-by-40 rectangular pad rotated by 90 degrees should have a copy that is 40 wide, the same as the original. Today the copy loses the turn, so its shape and bounds are wrong.

Clone on PadSymbol builds a new pad from Location, DarkPolarity, Rotation, ApertureIndex and GraphicType. It does not carry OrientationIndex. Rotate(90) probably records the quarter turn in OrientationIndex, so the copy falls back to the unturned aperture and its bounds are 20 wide instead of 40. The fix is to copy OrientationIndex in the same initializer as the other fields. I should not try to rebuild the orientation from Rotation, because the turn probably lives in OrientationIndex and Rotation alone would not restore it. I still need to check whether any other per-instance state is missed, such as mirroring.

While here I also want to guard the paint path. When getPolygon returns null, for example when the aperture is a text symbol that gives no outline, the code should return early. Otherwise TransformSegments fails on a null path. The test builds a rect aperture with id 11, rotates a pad at the origin by 90 degrees, clones it, and asserts that the copy's bounds width equals the original's and is 40.